When the bottom flange is checked under the branch that cites LRFD 2006 equation 6.10.4.2.2-3, the code computes the hybrid factor and the flange yield strength but never uses them. The reference is stamped and the controlling limit is left unset, so the reported limit for that case is wrong. Separately, several flange calculations fail outright when the flange's lateral moment of inertia has not been computed. These members should yield "no result" instead of crashing the whole check. Both problems should be fixed so bottom-flange results are correct and missing inputs are handled gracefully.

In the bottom-flange branch that sets the reference to EQ_6_10_4_2_2_3_BOTTOM_FLANGE, the code reads mRh.Value and mMember.GetFyFlangeBottom() into locals and then only records the reference. The controllingFactor is never assigned. Whatever value controllingFactor held before that point flows out unchanged, while the stamped reference claims equation 6.10.4.2.2-3 governed. The limit for this equation is 0.8 times Rh times Fyf. So I assign controllingFactor as 0.8 × rh × fyFlange right before the reference is set. I keep the 0.8 in a named local so the coefficient is readable against the spec. The locals are clearly already there for this purpose.

The second problem repeats across eight methods, four for the top flange and four for the bottom. Each one handles an early 0.0 case and then dereferences mIyFlangeTop.Value or mIyFlangeBottom.Value. Those fields are nullable. If the flange's Iy was never computed, .Value throws, and the exception probably aborts the whole rating run instead of marking this one quantity unavailable. These methods already return a nullable double, since they return 0.0 and can return null. The natural fix is to return null when the relevant Iy is missing, using the same contract callers already have to handle.

I place the null check after the existing early return, not before it. The 0.0 path, with its ART_6_10_1_6 stamp where it appears, still takes precedence and does not depend on Iy, so its behaviour stays the same. I considered defaulting Iy to zero instead. That would feed a fake stiffness into the formulas and give a misleading number, so null is more honest. Callers that combine these results should already tolerate null, but I still need to confirm that downstream code does not call .Value on the return without checking.

For tests, I want one that hits the 6.10.4.2.2-3 bottom-flange branch and asserts the controlling value equals 0.8·Rh·Fyf along with the reference. I also want one per affected method with the corresponding Iy unset, asserting a null result and no exception. A third should confirm the 0.0 early-return case still wins when Iy is null.